After an event is invoked with temporarily changed FMOD global parameters, restoring the saved values goes through label text. This fails or picks the wrong value for continuous or non-labeled parameters, and under cultures with comma decimals. The saved numeric values should come back exactly.

Right now, in both places where saved global parameters are restored after the temporary change, the code calls RuntimeManager.StudioSystem.setParameterByNameWithLabel(str, value.ToString()). It turns the saved float into a string and asks FMOD to match it against a label. That only works for labeled parameters, and only when the label text happens to equal the number's string form. value.ToString() also depends on the current culture, so 0.5 can come out as "0,5". A continuous parameter has no labels at all, so restoring it this way probably just fails and leaves the temporary value in place.

Since the tuple already holds the original float, I'll call setParameterByName(str, value) at both sites and update the comment to match. For a labeled parameter the stored value should be the label's index, so setting it by number still works. The wasChanged guard stays as it is. A test should set a continuous global parameter, run the invoke helper, and check that the value afterwards equals the original exactly, including when the thread culture uses a comma as the decimal separator.